ArchiveExportForm does not build after the recent renames. It still creates the processing dialog from the old ReportProgress class, and it still wires its week-interval handler to the old UDWeek control name. The form needs to compile and behave as before, with the import progress dialog and the schedule summary refresh both working.

The file-based path of ArchiveExportForm runs once _currentFolderPath has been set. It creates mobjProcessingDialog as a new ReportProgress, sets the "Importing..." caption, sets itself as DataCollectorObject, points ProgressDialog at My.Forms.frmProgressDialog and shows it. The field itself is declared WithEvents in another partial file of the form, and that declaration now uses ProgressDialogController. Assigning a ReportProgress to it either fails to compile or, at the least, no longer matches the declared type. The constructor call has to use the same controller type. Every other property assignment stays as it is, which assumes the controller keeps those property names; the sibling forms set the same properties on it.

The Handles clause on OnScheduleTimeChanged still names UDWeek. Now that the control is WeekIntervalUpDown, the clause no longer resolves. I'm only retargeting it, because BuildScheduleSummary is still the body, so summary recalculation stays tied to that numeric control. A quick check should confirm two things: changing the week interval still refreshes the summary, and an import still shows the progress dialog with its caption.